When DXL mail bodies are converted to text, some of the content is lost or mangled. Ordered lists open with a broken tag. Object elements lose their body text and opening tag. Text inside h1 and h2 headings disappears completely. The extracted mail text should keep all of this content and be well-formed.

ConvertElementToText starts its output with the fragment "<'", which is not a usable opening tag. The element it builds probably needs to be an ordered list that carries its style from the node's attributes, so it should open as "<ol style=\"". In the object branch, the code adds only str4, the language attribute value, and then a closing "</object>". There is no opening tag and the child's InnerText is dropped. I want to emit a proper object tag with lang set to str4 and the inner text wrapped inside it. In ExtractTextFromXml, the h1 and h2 branches only add a newline when flag is set and never recurse into their children, so heading text is lost.

For h1 and h2, I am reusing the recursive call that the code already uses for other containers, not reading InnerText, so that nested formatting is handled the same way everywhere. The HasChildNodes guard handles empty headings. The newline still depends on flag, as it does now. I still need to check how the closing side of the ol element is written elsewhere. Tests should cover headings with nested text, an object with a lang attribute and inner text, and an ol node with style attributes.